The main window's entry panel has a "设置" entry that opens settings directly. There is no way to reach meetings from it. Users need to start video and voice meetings from the main window as well as reach settings, so that entry should become a "更多" menu offering both. Separately, when another member joins a group's push-to-talk, nothing happens on this client. The group's talk window should open automatically, as long as no other meeting or call is already open.

FrmMain currently builds its entries in pnlEntries. The last one, "设置", calls OpenSettings. That method finds an existing FrmSet through Applicate.GetWindow, or creates one centred over the main window, then shows and activates it. Nothing in FrmMain offers meetings, and FrmMain does not react when a group talk is joined.

I'm replacing the settings entry with "更多". It opens a LeftLayout_List menu that holds meetings and settings, and it hides itself when it loses focus. The menu is a control inside the main window, not a separate form, so I create it once, keep it in a moreMenu field and add it to Controls. On each click I move it so its bottom edge sits at the entry's top, offset 8 to the right inside pnlEntries. Then I make it visible, bring it to front and focus it. Focus is what lets it close itself when it loses focus later. Settings presumably now open from inside that menu, and its FrmSet handling still needs a look.

For joins, I register on "update_meeting_message" and hand the message to MeetFormManager.Instance.TalkJoined. That method ignores anything that is not a TYPE_TALK_JOIN, ignores my own joins, and opens the talk only while no other meeting is open. A test should click "更多" and find exactly one LeftLayout_List in the main window. It should also check that a join sent by 10002 in g30001 opens FrmSpeanking.